The pointer-move path in PointerHold keeps a separate local copy of the point it just moved to, alongside the clamped last point it already stores. That duplication makes the method harder to read. It should be simpler, with exactly the same behaviour.

Inside the lock, the method checks whether a last point exists. If it does, it computes the clamped next point and stores it in _last. It also copies that point into a local nullable, moved. After the Holding() check, it shows the ghost at moved when moved has a value. Whenever moved is set, it equals the new _last. When _last is null, neither is set, so the local adds nothing. I can drop it and pattern-match on _last directly when calling _ghost.Show with _guest.

The one thing to confirm is that Holding() does not change _last between the assignment and the show. Everything runs under _gate, and Holding() is probably a pure query, but I still need to look at it. If it is, behaviour stays identical. With no last point, there is still no ghost. When not holding, the method still returns false, and the clamped point still becomes the new last point. Existing tests should cover this: moving with no prior point, moving while holding, and clamping at short.MaxValue, which the comment's example puts at 32767.